After the player dies once and a new play area loads in the same session, a later death does nothing. There is no death sound, no alert and no pause, and no way to restart. Every death should behave like the first one.

In Update, the death block runs only when Player_HealthManager sees CurrentHealth <= 0 and Player_Kill == false, and then it sets Player_Kill to true. Player_Kill is static, so its value outlives the component and the scene. Start reads Regen_Speed and the starting health from ExtraHlth but never touches the flag. After the first death, every later scene load in the same process finds Player_Kill already true, and the whole death sequence is skipped.

The fix is to reset the flag in Start. Each play area gets a fresh manager instance, so once-per-area is the right scope. That keeps the flag's job of stopping the block from running every frame while health stays at or below 0. I'd rather not turn it into an instance field, because other code probably reads the static and I'd need to check that first. The reset can come before or after health is set, because the death block runs in Update after Start, so an unset ExtraHlth that gives 0 still fires the death path. The tests should die, restart, reload "Game", die again, and check that the alert shows a second time.